Clean up redundant casts in the upload view models. Calls like stream.ReadByte() are cast to int when they already return int, and the percentage math casts both operands to double. This is noise that hides which conversions matter. Behaviour must stay identical.

Two kinds of cast here do nothing. When the stream is copied into bytes, ReadByte already returns an int, and -1 means end of stream, so the (int) on both calls is a no-op. In the upload-progress handler, BytesSent is cast to double and so is TotalBytesToSend. Once the left operand is a double, C# promotes the right operand for the division anyway, so the second cast is redundant. The comment above that line is about avoiding integer division, and it stays true because the cast on BytesSent remains. I keep that one and the outer (int) truncation, since those are the conversions that matter.

The same percentage expression exists in another view model, and I change it the same way so the two stay alike. Nothing in behaviour should move. A test should feed known byte counts, for example 1,536 of 4,096, which gives 37, and check that UploadPercentage still truncates the same way. A second test should check that a stream reads back byte for byte.